When the PC or summary-column value can't be matched, the combo box gets a placeholder entry ("未填写的编号" or "未填写编号"). This happens every time the check runs, so repeated refreshes pile up duplicate placeholder items in the dropdown. Each combo box should show at most one placeholder entry, still selected, no matter how often the value is re-evaluated.

Right now, when cboPC can't find the current PC and PCEnable is false, the code adds "未填写的编号" unconditionally and sets it as the text. The cboSummaryCol branch does the same when num < 0: it adds "未填写编号" and selects it. The Tag flags ("noEvent", "NoThisTag") only mark the change as programmatic. Nothing checks whether the placeholder is already in the list, so every pass through this path appends another copy.

The smallest fix is to guard each Add with FindStringExact on the same placeholder string and add it only when the result is below zero. Setting Text stays unconditional, so the placeholder is still shown. Clearing items instead would throw away the real entries. The PCEnable branch still adds this.PC as-is, and I'm leaving that alone.

A test should trigger the unmatched path several times on each combo and assert there is exactly one placeholder item and it is the shown text.